When a livery has already been saved and is unchanged, "Apply to craft" should reuse that saved file exactly as it is. It should not save it again or rewrite it. Cancelling such an apply must still leave the craft unchanged. Nothing currently pins this behaviour down, so a stray re-save of the user's library file could go unnoticed.

The existing cancel test starts a fresh studio, makes one stroke and applies straight away, so the livery has never been saved. That covers only the unsaved path. It says nothing about what apply does to a livery file that already sits in the library. I want the same test to save first with ctrl+s and wait until the busy job is done and the log shows "[Studio] Saving the livery". It then picks up the single new .cfg in Library that is not in libraryBefore and records that file's last write time.

After apply and cancel, the current checks stay the same: the cancel notice, an empty ship, and no ShipConstruction load. I also want two more checks. The file's write time must be unchanged, and exactly one "Saving the livery" log line must exist. Between them these catch both a silent rewrite and a logged re-save. I am extending this test rather than adding a new one because cancelling on a saved livery is the edge case that matters here, and it renames cleanly.